The live-class "join now" popup on Home can only be exercised today by forcing it: tests set static fields by hand and switch the popup on themselves. It should appear on Home by itself while the first class in the list is live. Its join button should open that class's detail with the join button available, and once any of its buttons is pressed, a reloaded Home should not show it again. Separately, after a non-VIP user taps a closed replay, chooses unlock, and then backs out of the account panel, Home should return with its unit panel and live-class button visible and the live list closed.

Right now the join-now test sets `LiveClassController.minutesCountDownLiveClass` to 0, clears `PopupJoinLiveClassNow.interaction`, looks the popup up under the object tagged "PopupRoot" and activates it directly. It then expects the detail of "Colours", the upcoming class at 20:00. That shows only that the join button opens some detail. It does not show that Home decides on its own when to offer the popup. It also expects the first class, which is not live, and that is the wrong target for a "join now" prompt.

What I want is a popup that Home raises on its own when the first listed class is live, and the test should wait for it with no manual setup. To make "the first class is live" true in the sample, I am reordering the sample list (example/data/api/liveclass/list.json) so that class 2, "Animals", live until 20:10, comes before class 1, "Colours". I considered having the popup look for any live class in the list. I keep the rule tied to the first class because that is the behaviour being asked for. Reordering the data is the smallest way to make the sample exercise it. The cost is that every index in this file that points at the live or upcoming row swaps. The status order becomes 1, 0, 2, 3 and titles become Animals, Colours, Numbers, Family. The live row's time checks, the LIVE badge and the blue background move to rows[0], and the upcoming row's time checks move to rows[1]. The countdown test takes rows[1] as the upcoming row. The detail, join, failure and theme tests tap rows[0] to reach the live class. The summary comment at the top of the class needs the same reordering.

The test should pin down several things. Tapping BtnJoinNow must open the list with the "Animals" detail, and its BtnThamGiaLiveClass must be active, since the class is live. The popup object must be gone afterwards. The "does not come back" part needs care. Pressing back from the live list reloads Home, so I wait until `HomeManager.instance` is a new instance with lessons loaded. Then I let a further second pass before asserting the popup is inactive, so a late activation would still be caught. Reaching the popup through the home manager, not by tag, keeps the test tied to the object Home actually controls.

The VIP flow is the second gap. Opening the live list hides PanelUnit and BtnLiveClass, as the first test already asserts. Tapping the closed replay (row 3) as a non-VIP user brings up PopupLiveClassUnlockVIP. Its BtnUnlock leads to the account panel, PanelInfoParent. Pressing back there probably leaves Home with the unit panel and live-class button still hidden, or with the live list still up. The back path needs to close the live list and restore both, and a new test should assert exactly those three states after the back tap.

Edge cases I need to keep in mind: the popup must not appear when the first class is upcoming or a replay. Pressing any popup button, not only join, should count as interaction. The countdown test now reads the upcoming row at index 1, and its icon timing should be unaffected by the reorder. The failure test, which answers "/api/liveclass/get" with invalid JSON, still has to target the live row so the join attempt actually fires.

Beyond this file, the sample list data has to change, and the home manager needs to expose and drive the popup. The unlock and back handling needs a look in the live-class controller and account panel code to see where the Home panels fail to come back.